The file logging helpers leak the log file handle whenever a write fails partway. The stream and writer are only closed if every step before the explicit close succeeds. A leaked handle keeps the day's log file locked, so later log calls, now coming from many concurrent MQ listeners, can fail too. Both logging paths should always release the file.

Both logging methods build the file path, open a FileStream in Append mode, and wrap it in a StreamWriter. They write one timestamped line and then call Close on the writer and the stream. If WriteLine or the writer's constructor throws, neither Close runs. The handle then stays open until finalization, and the next append to the same daily file probably hits a sharing conflict. With MQ restarts and listeners now running on several threads, more log calls overlap, so this matters more than before.

I'll make both the stream and the writer using declarations so they are disposed on every exit from the scope. I prefer this to a try/finally, which does the same job with more nesting. I'll keep the explicit Close calls. Disposing after Close is harmless, and the write is still flushed at the same point. Using declarations need C# 8 or later, so the project's language version still needs a check. A test should confirm that after a forced write failure the log file can be opened and appended to again.